In the drop-handling code of InventoryItem, the flag that records whether the item is being dropped onto the tent (Palatka) inventory or onto the player's left or right grid has a vague name, `_SelectedG`. It is unclear what "G" refers to, which makes the slot-selection and row-fitting logic hard to follow. The flag should be renamed to say plainly that it means "the tent inventory is selected", with behaviour left unchanged.

When an item is dropped, the handler looks at the parent name of `eventData.pointerEnter`. For "PalatkaInventory" it sets the boolean, uses `pInventory._PalatkaSlots` and points `pjHP` at `_IM._InventoryHubPalatka`. For "GridL" or "GridR" it clears the boolean and uses the player slots and the player hub. Later the boolean picks `pMP`: 4 for the tent, otherwise something set in the else branch. The flag only ever means "the target is the tent grid", yet `_SelectedG` reads as if it meant some grid or "G", which is misleading next to "GridL" and "GridR".

I'm renaming it to `_PalatkaSelected` at every place it is used: the declaration, the three assignments and the `pMP` check. I'm keeping the existing "Palatka" term because the hub, the slot list and the panel name already use it. The variable is local to this method, so no other code has to change. Behaviour stays identical, so no new test is needed. A manual drag onto the tent grid and onto both player grids should still place items exactly as before, including the `pMP` of 4 for the tent.